The method that sets up the "new record" button for each error kind keeps its visibility flag in a local called `_zExiteButton`. The name is misspelled ("Exite" where "Exibe", Portuguese for "shows", is meant) and uses a `_z` prefix, while the string locals next to it use `_x`. Anyone reading the switch over `TpErro` has to stop and work out what the flag means. I want it renamed to match the intent and the neighbouring naming. Which error kinds show or collapse `BtnNovo` must not change.

Right now the method declares `_xMsgButton` and `_xMsgButtonComplemento` as empty strings and a bool `_zExiteButton` that starts as true. A switch on `xTipoErro` then fills the button text and tooltip for each `TpErro` case and sets the flag. `Caixa`, `Login`, `Endereco` and `Conta` set it to false. `NaturezaOperacao`, `Parceiro`, `FormaPag`, `Produto` and `CFOP` set it to true. The default branch sets it to false. After the switch, the flag decides whether `BtnNovo.Visibility` is `Visible` or `Collapsed`. The logic is sound. The only problem is the flag's name: it is a typo, and its prefix breaks the `_x` pattern the other two locals follow.

The fix is a pure rename to `_xExibeButton`. The new name says what the flag controls, whether the button is shown, and lines up with its siblings. I considered inverting the meaning (a "hide" flag) or setting `BtnNovo.Visibility` directly inside each case. Either would also remove the odd name, but both change more lines and make it easier to flip a case by mistake. Keeping the same variable, default value, assignments and final if/else keeps the change easy to check.

Since the flag is a local, every reference lives in this method. That means the declaration, each case assignment, the default branch and the condition before the visibility toggle. I need to rename all of them together, or the method won't compile. Nothing outside the method can refer to it, so no other file needs changes.

The edge cases are the same as before. Each case keeps its true or false value, and an unlisted `TpErro` still falls to default, which collapses the button. The default comment talks about the label and tooltip being set to empty strings. In that branch they simply keep their empty initial values, and the rename doesn't touch that. A test, if there is a harness for this control, should pin down the mapping from each `TpErro` value to `BtnNovo.Visibility`. That covers the five kinds that show it, the four that collapse it, and an unlisted value that collapses it, so the rename is confirmed to have no effect on behavior.